The balance-group export writes the group name and each subscriber's contract, settlement, street, building, flat and name into the sheet as text formulas. When one of these names contains a double quote, which is common in organisation names, the cell ends up as a broken formula and the value is lost or garbled. The sheet should show every group and subscriber name exactly as stored, whatever characters it contains. These columns are what users read to identify a subscriber, so a damaged cell makes the row useless.

Right now every text cell in this report is written as the formula string ="value", built by gluing an equals sign and a quote in front of the raw value and a closing quote after it. The trick forces the spreadsheet to treat the value as text, so a contract number with leading zeros or a building number like "12/3" does not get read as a number or a date. The group name in column 0 is written this way, and so are columns 3 to 7 and column 9 from the subscriber's Contract, Settlement, Street, Building, Flat and Name. The same six-line block appears twice, in two separate loops over the meters.

The fault is that the value goes in unescaped. A subscriber called, for example, OOO "Vector" turns into a formula with a quote in the middle, which ends the string literal early and leaves junk after it. The spreadsheet then either rejects the formula or shows something other than the name. Group names and subscriber names come from user-entered data, so quotes really do appear there. Contract numbers and address parts can carry them too.

I don't want to keep the concatenation and add quote-doubling by hand at thirteen call sites. That would copy the same fragile expression even more widely. ValidCell, a helper that turns a raw value into a cell-ready value, is a better fit, and I mean to route every user-entered name through it. I still need to confirm where ValidCell is defined, in this class or in a shared base, and exactly what it returns. It has to keep the force-to-text behaviour and also cope with embedded quotes. If it only escapes quotes and drops the formula wrapper, leading zeros in contract numbers could be lost, so I have to check that before relying on it. I should also check how it handles a null Name. Today a null turns into an empty string literal, and that result should stay.

I'm leaving the channel description cell in column 2 and the meter number in column 8 on the old pattern. The description comes from the channel's Type and IntervalType enum descriptions. The meter number is probably a plain identifier, so quotes in it are unlikely. This is an inference, though. If MeterNumber is free text, it deserves the same treatment, and I should look at where it is set. Changing only the user-named fields keeps the change narrow.

Several inputs need thought: a name made only of quotes, an empty or null name, a name that starts with an equals sign or a digit, and a name with leading zeros. Each should come out in the sheet exactly as stored. Both loops have identical subscriber blocks, so both must be updated, or one kind of row will still break. The null checks on ConnectionPoint and Subscriber stay as they are. Contract, Settlement, Street, Building and Flat are still dereferenced without a null check, and that behaviour does not change here.

A test should build a balance group whose name contains double quotes and one meter whose subscriber has quotes in the name and the street. It should also give a contract with leading zeros, then export. It must check that each of those cells reads back exactly as the source string in both row-writing paths, and that the contract column keeps its leading zeros.